The gantry strategies still use older enum member names (SimpleGantry, MainGirder) that no longer match the renamed GantryType and GantryMemberType values, such as SimpleCanopy and Beam. The simple canopy strategy needs to use the new names so it compiles and looks up its beam section correctly.

SimpleGantryStrategy reports its Type as GantryType.SimpleGantry. It fetches the beam section with sections[GantryMemberType.MainGirder]. The enums are being renamed across the project: DoubleGantryStrategy moves to DoubleCanopy, Column, Beam, BraceRight and BraceLeft. SimpleGantryBeam now reports Beam as its MemberType. The new Building1GantryInput keys its default sections by Column, ColumnRight and Beam. The old identifiers will either fail to compile or point at the wrong key.

The fix here is a rename. Type becomes SimpleCanopy and the beam lookup uses GantryMemberType.Beam. That keeps the key in line with what SimpleGantryBeam reports and with the keys that inputs probably supply. A mismatched key would throw KeyNotFoundException at build time. The Column and Brace lookups already use the current names and stay as they are.

Any strategy registry or resolver that maps GantryType values still needs a look. So do inputs that build section dictionaries for simple canopies. A test should check two things for a simple canopy input built with default sections: resolving the strategy by SimpleCanopy works, and the column, beam and brace members all build.